A tree verification point whose root node is masked always passes, whatever the tree actually contains. The children under that root are never checked, so a "Root" containing "Asia" passes against "Europe" and "America". Masking should skip only the node's own data, while its children are still compared.

Today TestDataTreeNode.Equals returns true right away if either node is masked. That skips both the data comparison and the children comparison. In practice the root is often masked because its label varies, so a whole tree VP under such a root can never fail. The fix is to let masking skip only the data check. Equality becomes: the other object is a non-null TestDataTreeNode, then masked or otherNode.masked or equal data, and then object.Equals on the children in every case. This also means a masked node no longer equals null or a non-node. I update the class summary to match.

GetHashCode stays constant, so its comment should now say "equals a node of any data". A test should run a VP whose masked root holds a single "Asia" child against the real routes tree. It should check that the VP fails and that the expected text logs as {Root [masked]{Asia}}.